The dimension, annotation and text-editing code borrows segment-type constants for values that have nothing to do with segment types. A segment-type name is used as the error code for overlong text, another as the "viewer only" error, one as the 10-byte limit on mark text and the option array size, and one as the expected edge type. Some switch cases also use bare numbers or arithmetic on unrelated constants. Anyone reading or changing these checks is misled, and renumbering a segment type would quietly change error codes and limits. Each value should say what it means, and behaviour should stay the same.

Right now the angle and length dimension builders allocate their option array as `new int[SEGTYPE_OLD_ELPA]` and read option[0] to option[9] into .LINF0 to .LINF9. The comment warns that this only works while that constant is at least 10. If it is smaller, the read throws an IndexOutOfRangeException. The same constant serves as the upper byte limit for mark 9 text (`byteLeng(mark_str) > SEGTYPE_OLD_ELPA`). The text-length failures throw `SEGTYPE_DANG`. The viewer guard throws `SEGTYPE_BALL`, and the edge check compares `edge_type` against `SEGTYPE_LPRJ`. None of these is a segment-type question, so the names hide what the code checks.

The cause is that whatever numbers these constants hold happen to match the intended values. The comments call the text-length error SEGTYPE_DANG and never give its number. That coupling breaks silently. Renumbering a segment type would change a public error code, a text limit, an array size or an accepted edge type, and nothing would flag it. The sibling text-edit code has the same problem from the other side. It uses `SEGTYPE_TEXT + 1` for the label case, a bare `34` for balloons and `SEGTYPE_DANG+11` for symbol notes, where the proper segment-type names exist. I plan to use the segment-type names there.

For each value I use a name from its own domain. Errors get named codes on SxException: a text-length error and a viewer-only error. The edge test uses the geometry type for a 3D line from SxGeom, because `edge_type` is a geometry classification. The 10-byte limit and the ten LINF slots become a plain 10. That number is part of the command format, and the comments already state it. I considered one shared "max mark text" constant, but the limit appears inline across several builders and a literal 10 matches the existing comments. A named constant can come later. I also reword the comments that describe the old coupling, so they no longer warn about SEGTYPE_OLD_ELPA being too small.

The risk is changing behaviour by accident. Before switching, I need to check that the new error constants hold the same numbers as SEGTYPE_DANG and SEGTYPE_BALL. I also need to check that the line-3D geometry type equals the current SEGTYPE_LPRJ, and that SEGTYPE_LBL, SEGTYPE_BALL and SEGTYPE_DELTA equal the expressions they replace in the switch. If any differ, this is a behaviour fix, not a rename, and callers branching on error codes would notice. The same replacements are needed in the other dimension and annotation builders that repeat the `mark == 9` and `str_num`/`num` length checks, so a project-wide search for these misused constants is part of the job.

Tests should pin down the following:
- Mark text of 10 bytes is accepted; 11 bytes and an empty string are rejected with the text-length error code, which stays the number SEGTYPE_DANG holds now.
- A num over 8 bytes, including a short string of multi-byte characters, gets the same rejection.
- A non-viewer call to the viewer-only path still reports the same code.
- An SxEdge of the 3D line type passes the edge check, and any other type throws 0x12 before any command is sent.
- .LINF0 to .LINF9 are still sent as 0.
- The label, balloon and symbol-note edit cases are still reached for their segment types.